The stone-grind and breath-loop sound generation has hidden couplings that make retuning risky. The grind's sway rate borrows the exhale timing constants, so adjusting the breath timing silently changes the grind. The looped breath buffer has a hard-coded five-second length instead of following the breath period, so changing the period would make the loop click at the wrap. The code also has an unexplained numeric literal, a misleading variable name and a redundant cast. I want each sound to keep its intended character while being tuned independently, with the code saying what it means.

In the grind generator, swayFrequency is drawn from Range(random, ExhaleStart, ExhaleEnd). The comment admits this borrows the exhale constants to get a 2.5–4.5 Hz sway, and that changing the breath timing also changes the grind. Those are two unrelated things: one is when the exhale happens in the cycle, the other is how fast the stones rock. I will write the 2.5 and 4.5 literals straight into the Range call and cut the comment down to the range. The values are the same today, so the grind should sound the same, and it stops following any future breath retune. I considered adding named sway constants, but these bounds are used in one place only, next to the other literal ranges like 34–52 and 6–9.5, so inline literals match that style.

The breath loop sets total from 5.0 * SampleRate, while the comment above it says the buffer must be exactly one period or the wrap clicks. The length should come from BreathPeriod so the two can't drift apart. I still need to check that BreathPeriod is currently 5.0 and that it is a value that multiplies cleanly with SampleRate here. If it is not 5.0, the loop length changes, and that is really a fix, not a refactor.

The rest is cleanup that should keep the output the same. The ring's pitch wobble uses Math.Sin(4.39822971502571 * t), which is 2π times 0.7, so I will write TwoPi * 0.7 to show it is a 0.7 Hz wobble. The result can differ only in the last floating-point bits. The accumulator called hiss is really the phase of the 55–65 Hz flutter, so I will rename it to flutterPhase. In bursts, swell is already a float, so Math.Max(0f, swell) replaces the double round-trip and cast. Clamping at zero still silences the negative half of each swell.

To test this, I want a seeded run of the grind to produce the same samples as before, within float tolerance. The breath buffer length should equal BreathPeriod * SampleRate, and its first and last samples should be close enough that the wrap does not click. A check that changing the exhale constants no longer moves the grind's sway would pin down the decoupling.